The chart page's code-behind is hard to read and easy to break. It compares CRM picklist values against bare numbers: deliverables against 1, project stage against 2, and dependency type against 1, 2 and 3. Loop variables and locals are called temp, temp2, temp_largecomparision and numberOfWeek2. There is also an unused condition object declared far from where it is used, and a stray double semicolon. Please make the code say what these values mean without changing behaviour. The generated chart XML, the milestone rules, the stage-2 columns and the connector styles must stay exactly as they are.

Right now the chart code checks CRM option values as raw integers. A task counts as a milestone when `obvaza_deliverables.Value != 1`. The Hours and Cost columns and the actual bars appear only when `this.ProjectStage == 2`. Connector attributes depend on `taskDependency.type` being 1, 2 or 3. The comments next to these checks explain the numbers, but the code itself does not. Someone who later edits the picklist, or reads a branch without its comment, has to guess what 2 means. I want each comparison to name its meaning through the picklist enums: `deliverablemilestone.None`, `projectstatus.Stage_2`, and `dependencytype.FStart`, `SStart` and `FFinish`, each cast to int. That keeps the comparison type unchanged. Before I rely on them, I have to confirm that those enum members really have the values 1, 2, 1, 2 and 3. They are probably the generated picklist types, and if any value is off, milestones or connectors would silently change.

The second issue is naming. Most `foreach` loops over `BusinessEntities` use `temp`, and two of them, one nested, use `temp2`. In the cost calculation, an outer job loop and an inner expense loop both cast from generic names, which makes it easy to cast the wrong variable. I will name each iterator after the record it holds: `taskRecord`, `dependencyRecord`, `billingRecord`, `jobRecord` and `expenseRecord`. The `CompareTo` implementations get `other` instead of `temp`. In the date-range pass, `temp_largecomparision` and `temp_smallcomparison` lose their prefix. I am keeping the existing misspelling of "comparision" so the rename stays mechanical. `numberOfWeek2` becomes `remainderDays`, because it holds `ts.Days % 7`, not a week count. It stays a float, as before.

`conditionExpression1` is currently created near the top of the retrieval block and never used there. It is then reassigned with a fresh instance just before the dependency query. I will declare it at the point of use instead. I need to check that it is not referenced outside the `else` branch where it is now assigned. If the declaration moves into that branch and something outside still uses it, the code will not compile. From the flow, all its uses follow the assignment inside the same block. I will also remove the doubled semicolon after the `refresh.NavigateUrl` assignment.

I considered a broader restructure, such as extracting a helper for the repeated CRM query boilerplate or collapsing the three connector branches into a lookup. I rejected it for now. The request is about readability without behaviour change, and those refactors would touch the query and XML paths where regressions are hard to spot. Keeping the if/else chain also preserves the current behaviour that an unknown dependency type produces no connector from these branches. The comment describes type 1 and unknown types the same way, and I am not going to change that here.

I am not touching any edge-case semantics. A null `obvaza_deliverables` still does not set `milestone`. If the task list is empty, the min/max logic still leaves default dates, as the existing comment notes. The week count still rounds up on any nonzero remainder. The billing loop that casts each entity and does nothing with it stays as it is.

To test this, I would compare the chart XML generated for a fixed project before and after the change. The project should include tasks with deliverables null, 1 and some other value. It should include dependencies of types 1, 2 and 3, and it should be run both at stage 2 and at another stage. The output should match byte for byte. The billing and expense totals should also come out the same.